The audit log CSV export breaks when free-text fields contain commas, quotes or line breaks. A customer name like "Acme, Ltd" or a multi-line description pushes every later field into the wrong column. Non-ASCII characters such as "é" also come out as '?'. The export should keep each value in its own column and preserve accented and other non-ASCII text, so spreadsheets and downstream imports read the rows correctly.

Right now AuditLogResponse's row ToCSV interpolates every field raw, in the order _csvHeader expects. The text fields are CustomerName, CustomerCode, UserName, AuditCodeDescription, SeverityDescription, DeviceCodeDescription, DeviceStateDescription and Description. A comma in any of them adds a column, and a newline in Description splits the row. ToCSVBytes then encodes with Encoding.ASCII, which replaces non-ASCII characters with '?'. The same two faults exist in StockMovementResponse, CustomersInvoiceAccrualResponse and StockReportResponse, including the product-name headers. So I want one small shared helper in Common.Contracts.Reports rather than per-class fixes. It quotes a value only when it contains a comma, a quote, CR or LF, and doubles any embedded quotes. Plain values stay byte-for-byte identical, so existing expected rows don't change. Null passes through as null, which interpolates to an empty field as before.

I'll apply the helper only to string fields. The numeric ids, codes and timestamps stay as they are, and the field order doesn't move. For bytes I'll switch to UTF8 so the output round-trips. The tests should pin a value with a comma and escaped quotes, such as "Café \"Nord\", Bar". They should also pin a Description with an embedded newline kept inside quotes. Last, they should check that decoding ToCSVBytes as UTF8 gives back exactly ToCSV().